Many of the public interfaces in the Synetors.Olap namespace have no XML documentation comments. Among them are the view model, data provider, filter, measure, result axis and composition interfaces. Someone using the library sees no description in IntelliSense or in generated API docs, and has to guess what a type like IOlapComposition or IFilterableMeasureViewModel is for. Each of these public interfaces should get a short, accurate summary of what it represents. This is documentation only: no signature or behaviour may change. The interfaces in the data and core namespaces get the same treatment.

This file declares a set of public interfaces in the Synetors.Olap namespace. Among them are IAreaItemViewModel, IResultAxis, IConnectionSettings, IDataProvider, IOlapViewModel, IValueConditionViewModel, IMeasureViewModel, IFilterableMeasureViewModel, IOlapComposition, IFilterViewModel, IFilterExpression, IFilterExpressionGroup, IAdvancedFilterViewModel, IMeasureListViewModel and ICalculatedItemViewModel. None of these carries a summary comment. Consumers therefore get nothing in tooltips, and any documentation generator leaves them blank. The task is purely descriptive, so I will add a summary block above each of these interfaces and leave every member untouched.

The main risk is writing summaries that claim more than the code supports. I want each one grounded in what the members actually expose. IResultAxis has Tuples and an index-like MaxDepthAxis, so I will call it an axis of a result with its tuples and their index. IDataProvider has ConnectionSettings and load methods such as LoadMembersAsync taking a cube and a filter member. It is fair to say it loads schema, cubes, dimensions, measures and members, though I should glance at its full member list to confirm that. IOlapViewModel exposes Columns and, probably, Rows, Filters and Measures collections, so I will describe it as holding those areas. IFilterViewModel has a Hierarchy and CommitChanges, which supports calling it the filter view model of a hierarchy with its filter members and selection.

A few interfaces are empty markers: IConnectionSettings, IFilterableMeasureViewModel and IAdvancedFilterViewModel. For these I have to infer their role from their names and how they are used elsewhere. I will keep those summaries short and avoid inventing behaviour. "The settings a data provider connects with" and "a measure that value filters can be set on" stay close to the names. For the advanced filter, calling it a view model of the label and value filters of a hierarchy is probably right, but I should check where it is implemented before I commit to that wording.

I could document every member too. However, the request is about making the types understandable, and doing members now would multiply the places where a wrong guess could creep in. Type-level summaries give most of the value with little risk. Member docs can follow later, written by whoever knows each implementation. I will also keep a consistent, terse style, describing what the thing is rather than "Represents…" boilerplate, so that it matches across files.

The same gap exists in the data-layer interfaces and the core namespace: ICube, IHierarchy, ILevel, IMeasure, IDimension, IMeasureGroup, IFilterMember, ICell, IResult, the slicer interfaces, ISchema, ICalculatedOlapElement and ISortableOlapDatasource. I will document those in the same pass so that the whole public surface reads consistently. Summaries there should follow the members too. ICube lists its dimensions, measures and measure groups, and ICalculatedOlapElement exposes an Expression.

No runtime behaviour changes, so there is nothing to unit test. The useful check is the build itself. The comments must be well-formed XML so the compiler does not emit warnings. If documentation file generation is enabled, the summaries should show up in the produced XML docs for each of these types.